Three loose ends need tidying in this class. Status messages that arrive through the remoting client's status listener are not published locally, so server progress is invisible on this side. Additional user data should be read through the session's user manager rather than straight from the database. Log file names should be taken from the incoming path with the standard framework call instead of a custom utility.

The remoting client's status listener needs a handler it can call, and the class has no such handler. It already exposes UpdateStatus(text, percent, result, id). So I add a private method that takes a StatusMessage and forwards its Text, Percent, Result and ID into UpdateStatus. Result looks nullable, so I fall back to StatusPublisherResult.Ok when it is missing. Whether UpdateStatus in turn pushes the message back out through LogStatusToRemotingClients, which could echo it, still needs a look. A test should check that a message with a null Result is published as Ok, and that the text, percent and id pass through unchanged.

GetDbUserAdditionalData currently calls DbUserAdditionalData.GetFromDb and goes straight to the database. I route it through EbaySessionMgr.DbUserMgr.LoadDbUser(id).GetDbUserAdditionalData() so it probably uses whatever loading or caching the manager already does. I still need to check what LoadDbUser returns for an unknown id, because a null there would throw. For the log file name, Path.GetFileName replaces FileUtils.ExtractFileName. Both take the last path segment, but their behaviour on trailing separators or odd inputs should be compared before relying on it.